The badge counter logic in HotSpotChecker's ChangeNumber is hard to follow because its working variable, `oneColor`, says nothing about what it holds. The value is how many items under a red-dot badge are still unvisited, and the badge shows only while that number is above zero. Readers should be able to see this from the name alone. Behaviour must not change: the same counts, the same text and the same hiding rule.

ChangeNumber picks a branch based on `id`. For Games it subtracts the visited count from `max`. For Tools it subtracts the summed `toolsRedDots` from 2. Metronome, Library, SkillTest and Privaren each compute one minus their single flag. Individual games use `1 - gameRedDots[Converter(id)]` when `Converter(id) < max`. The result is zero when `Converter(id) <= -10` and in the final else. All of these go into a local called `oneColor`, and if it is greater than zero it is written into `hotSpotText`. The name hints at a colour, which leads readers astray. Every branch actually computes "items not yet visited", and the existing comment about 6 − 6 hiding the badge says the same thing.

I'm renaming it to `unvisitedCount`. The arithmetic, the `> 0` test and the `string.Empty +` concatenation all stay exactly as they are. I'm deliberately not touching the magic `2` or the per-branch structure, because merging or restructuring branches would risk changing behaviour, and this task is only about readability. The rename is local to one method, so no callers or serialized fields are affected. The Unity inspector never sees method locals, so no scene or prefab data depends on the name.

The same tidy-up applies to sibling scripts. In NewBehaviourScript.Next, `num` becomes `index`, and the pointless self-alias used to append to `endResult` goes away. Any test only needs to confirm that the badge text for each `RedDots` id matches what it was before, including the hidden state at zero. A compile check is the main guard here.